New purchase and sales detail lines start in inconsistent states. Depending on the screen, a freshly added line is marked Activa, Vigente or Ninguno. Every newly created detail line, whether built from a grid row, copied from another document or added from an article search, should start as pending. That way downstream processing and reports can tell which lines have not yet been acted on.

In this file, the routine that walks the grid rows builds a clsInfoComprasVentasDetalle for each row. It passes clsInfoComprasVentasDetalle.Estados.Activa as the initial state, alongside the presentation, the detail text and the pVisible-style true flag. Other screens do the same thing with different values: one uses Vigente, one uses Ninguno, and one copy routine resets copied lines to Activa, as its comment says they start active. So "new line" has no single meaning, and anything that filters on Estado probably sees mixed results. I'm setting the argument here to Estados.Pendiente, and doing the same in each construction site and in the grid and DataRow defaults for the Estado column.

I'm changing the literal at each call site rather than defaulting inside the constructor. Every caller passes the state explicitly, and some paths may legitimately build lines in other states, such as ones loaded from the database. I still need to confirm that Pendiente exists in the Estados enum and is persisted correctly. I also need to find any code that treats Activa as meaning "editable" or "not cancelled", since those checks may now skip new lines. The copy routine's comment should be updated to say the lines start pending. A test should pin that a line built from a grid row, and a copied line, both carry Estado Pendiente before saving.